The scene tests alias UnityEngine.SceneManagement.SceneManager as `Scenes`, while `SceneManager` already refers to the framework's own manager. That name is misleading. `Scenes` sounds like a collection of scenes, not Unity's static scene API. Anyone reading a test can't tell at a glance whether a call goes to Unity or to our framework. That matters in tests that drive both at once, such as the SceneUtils / SceneManagerEvent relay test. The tests should read clearly, and the Unity API should be called under a name that says what it is. Test behaviour must not change.

Right now the file has two using-aliases near the top. `SceneManager` points at Framework.Core.SceneManager, and `Scenes` points at UnityEngine.SceneManagement.SceneManager. The helper that registers scene paths calls Scenes.RegisterScene, which builds a root GameObject named after the file. Several assertions read Scenes.GetActiveScene().name, Scenes.sceneCount and Scenes.GetSceneByName. The relay test loads, unloads and activates scenes through Scenes.LoadScene and Scenes.SetActiveScene, interleaved with calls on SceneUtils. Nothing is broken functionally. The problem is readability: `Scenes` hides that these are Unity's static methods, and it sits next to a framework type that has the same real name.

I could drop the alias and spell out the fully qualified UnityEngine.SceneManagement.SceneManager at every call. That is noisy in lines that are already long, such as the SetActiveScene(GetSceneByName(...)) call. I could also flip things around and alias the framework type. But the framework manager is the subject under test, and its short name `SceneManager` is the natural one to keep. Renaming the Unity alias to `UnitySceneManager` keeps both names short and makes each call site say where it goes. This is a pure rename, so every use of the old alias in the file has to switch over. A leftover `Scenes` would fail to compile, so nothing can be missed silently.

Edge cases are few. The new name must not collide with anything else in scope. `UnitySceneManager` is unlikely to clash, but I'll check that no type or member by that name exists in the test namespace. The `using UnityEngine.SceneManagement;` import stays, because LoadSceneMode is still used unqualified. The framework `SceneManager` alias stays as it is.

Beyond this file, other test files probably use the same `Scenes` alias convention, and the same rename probably applies to them so the suite reads the same way throughout. I'd search for `Scenes = UnityEngine.SceneManagement.SceneManager` across the tests. Production code needs no change.

No new test is needed, because behaviour is unchanged. The existing assertions already pin down what matters. The active scene is "Level1" after the transition. sceneCount is 1 after the menu load. The relay hears "+Extra", "-Extra", "+Extra", "-Extra" in that order. "Hub" becomes active again after the active scene is unloaded. "Hub" is no longer valid after LoadSceneSingle. The check is that these tests compile and pass exactly as before the rename.